In the gyro-angle timing check, every branch repeats the test for the player character, and nothing says that NPCs deliberately skip it. This is easy to misread or break. The check should read clearly and state that NPCs keep their fixed rotation direction, with behaviour unchanged.

Right now the angle logic is a chain of three branches, and each one tests `charIndex == 0` again. When the angle is 5.0 or more it sets `animStartAngleState` to 1. When it is -5.0 or less it sets 2. Those two branches also set `rotateSucces`. Any other angle picks 1 or 2 at random through `Random.Range(1, 3)`. An NPC fails all three checks and falls through without a word. That works, but the NPC behaviour is only implied, and someone editing one branch could drop the index check from it by mistake.

I could wrap the three angle branches in one `if (charIndex == 0)` block. I would rather put a leading branch for `charIndex != 0` that holds only a comment saying NPCs keep their fixed rotation direction. The comment records the intent, and the angle branches become plain comparisons. The behaviour must stay exactly the same. For the player, a test should pin the boundaries at exactly 5.0 and -5.0. It should also check that angles strictly between them leave `rotateSucces` untouched. For an NPC, it should check that `animStartAngleState` is never written.